When a spin fails on the GPS check and the player taps Retry, then lands on the location error ("not at the hotel"), tapping Retry there does not carry the spin through, even after the player reaches the hotel. Retrying from the location error should resume the spin.

In the spin flow, when LocationController.IsAtHotel is false, the code switches to UIStatesError.Location through GameUIState.SetStateError. It does so both on the first check and after a successful start away from the hotel. The GPS redeem error path already has a retry that re-runs the spin. The location error screen, though, is never told what its Retry should do, so from there the chain breaks. The likely fix is to set UIStateErrorLocation.RetryAction to the same RetryAction before each switch to the location error. Then Retry on that screen runs the spin again and re-checks the location. I would rather reuse the existing RetryAction than write separate retry logic for the location screen, so both errors resume the same flow.

The test should cover the whole chain. It starts with a debug setting that forces the GPS redeem error at position 0 0. Retry should then show the location error. After the debug override is turned off and the player moves to the hotel, Retry should clear the error and land on UIStatesMain.Spin. Both places that raise the location error need the assignment, not just one of them.